The player's house on the player island has no way in. Its room exists as a spawn point (id 1, the revive spot), but nothing outside leads there and nothing inside leads back out. The shop's interior also stays active all the time instead of only while the player is inside it. The house should get a working door on its west side that leads into the room, and an exit that puts the player back out front. Interiors should stay off until entered, so the island behaves like the shop test expects.

Today House builds the home box on the prop layer, sets _playerHouseParent and lists its buildings, but it creates no door. PlayerIsland adds a SubMapInteriorHandler with nothing configured. The only doors are the shop's two, and ShopExitDoor sits loose in the scene. So the island has nothing for the handler to toggle. I want the handler to hold interiors indexed by spawn id and to keep them disabled until the player goes in. That means setting _enableAllInteriorsForOnline to false and sizing sceneInteriors to the player island's spawn list, which I read from GameManager.Instance.GetPlayerSpawnList[0].SpawnPointsTransform.Length. This probably depends on the spawn points already being built when PlayerIsland runs, and I still need to check that ordering. The exit doors then parent under Interior(ShopInside, ...) and Interior(HouseRoom, ...), so they turn on and off with their rooms.

For the house, Door now returns the trigger. The HouseDoor at (-22.5, 1, -30) goes into HouseRoom and is parented to the house's home transform, so a rebase moves it along with the house. The same goes for the new HouseFront spawn (5), which is parented under _playerHouseParent. A test should assert that ShopInterior is absent before entering the shop and present after. Ideally a matching check should walk through the house door and out again, ending at the front spawn.